The back-office ext-info update form, opened from the plan editor, has two problems. First, its background work reads the account and password text boxes from the worker thread instead of the UI thread. Second, cancelling the update does not really stop it. When the page loop exits because of a cancel, the worker still fetches recommendations and stores results, and the user never sees a cancel status. After this fix, a cancel should store nothing and report "用户取消". A normal run should still finish with "更新完成".

Right now startButton_Click calls RunWorkerAsync with no argument. DoWork then reads accountLabelX.Text and passTextBoxX.Text itself, on the worker thread. The paging loop runs while !CancellationPending, but when a cancel ends it, the code falls straight through. It builds a RecommendManagerLite, calls GetRecommandProductOffices and goes on to the storing step. The existing comment even says so. The result is that "cancel" still does most of the network work and changes the stored data.

For the credentials, I'll have startButton_Click read both trimmed texts on the UI thread and pass them as a string array through RunWorkerAsync. DoWork will take them from e.Argument. I'm choosing this over marshalling back with Invoke inside DoWork because the values are fixed once the user clicks start, so grabbing them at that moment is simpler. The Load doc comment needs rewording, since it is now the start button, not DoWork, that depends on the prefill. For the cancel, right after the loop I'll check CancellationPending, set e.Cancel = true and return. RunWorkerCompleted then sees a cancelled result, which should probably be where the "用户取消" message is set; I still need to check that. The loop comment gets updated to match.

The test runs one full update and expects "更新完成". It also expects the stored SubClass for product 1001001 to be "五金工具-扳手". Then it clicks start and immediately clicks again, which cancels while the worker is still signing in. It expects "用户取消", and it checks that the count of recommend_offers requests did not grow at all between the two runs. That count is what proves the recommendation fetch is really skipped on cancel.